The quick-skip processor checks whether a hero already wears an attack pyx or a defense pyx. It does this by comparing each equipped item's slot against an enum that does not match the values stored in refEquipData.Slot. Because of that, the "already wearing" flags can be set wrongly, which affects how pyx equipment is handled during quick skip. The checks should recognise the first and second pyx types correctly.

In QuicklySkipProcessor, two loops walk herQuipSlots and cast refEquipData.Slot to int. The first loop compares it against EquipSlotType.ATK_PYX to set isAtkPXWear, and the second compares it against EquipSlotType.DEF_PYX to set isDefPXWear. The Slot field on the equip data probably holds an EquipmentType value rather than an EquipSlotType one. If the integer values of the two enums differ, these comparisons match the wrong items or none at all. I will compare against EquipmentType.Pyx01 for the attack pyx and EquipmentType.Pyx02 for the defense pyx. Both sides stay int casts, so the comparison keeps its current form and only the reference enum changes. I still need to confirm that Pyx01 means attack and Pyx02 means defense, and that the Slot field's type really is EquipmentType.

The comment notes that every slot is assumed to hold an equip with readable Value and refEquipData. Empty slots remain a risk, and this change leaves that untouched. No other file needs to change. A test should equip a hero with each pyx type and check that only the matching flag becomes true. It should also check that neither flag is set by other equipment.